In the collection item get effect, the method that builds the boss cut-in uses a local variable with the same name as the `cutinBoss` field. The code reads ambiguously and is easy to misedit. Rename the local so the prefab and the spawned instance are clearly distinct, with behaviour unchanged.

Right now the method destroys any existing `this.cutinBoss`. It then declares a local `cutinBoss` holding the result of `PrefabManager.Instance.GetCutinBoss(bossId)`, logs an error and returns if that is null, and otherwise assigns `this.cutinBoss = GameObject.Instantiate(cutinBoss)` before parenting it under `cutinMask` with `SetParent(..., false)`. The code works because `this.` qualifies the field, but the local shadows the field. Any future edit that drops `this.` or adds code in between could silently touch the prefab asset instead of the instance.

I'm renaming the local to `prefab`. That says what it holds, and it leaves `cutinBoss` meaning only the live instance. I prefer this to renaming the field, which would ripple into every other use in the class and possibly into serialized references. Nothing else changes: the null check, the error message and the `false` argument to `SetParent` stay as they are. There is no new behaviour to test. A quick check that the cut-in still spawns, replaces a previous one, and logs when the prefab is missing is enough.